When a cloud save or cloud load fails, the catch silently swallows the failure. When a coupon request gets no answer or an answer the game does not recognise, nothing happens either. The player cannot tell that the action failed. Each case should show an OK popup saying it failed.

Today the cloud save and cloud load callbacks in sceneMenu wrap their work in a try/catch whose catch block is empty. Any exception there is lost, and the player gets no feedback. The coupon coroutine checks the returned text against the answers it knows and acts on them, for example saving data and refreshing coins. If the text matches none of them, it falls through to yield break without a word. A network failure probably produces empty text, so that case lands there too.

I'll report each failure through sceneManager.showPopupMsg with PopupMsgType_Ok, which is the same mechanism used elsewhere in the menu. The texts come from I18NManager keys CLOUD_SAVE_F, CLOUD_LOAD_F and COUPON_FAIL. Those keys still need to exist in the localisation tables. For the coupon, I add a final else to the existing chain rather than a separate empty-text check, so that unknown replies are covered as well. Tests should drive a failing save, load and coupon and assert the matching message appears.